When a received special-order item is moved from the direct-order browser into a sale, the sale line does not behave as one clean special-order line. Picking the same ready item twice should give a single line with quantity 2, sold through system good 500019. Its good type should show as "Товар под заказ" and keep the name taken from the order entry. Cashiers need to see one correct, readable line instead of a confusing sale.

In frmDirectBrowser, browser_InsertItem works against the sale held in c_order. The received item is sold through the system good 500019, but that line probably has no proper good type behind it. The Good enum's service member is 2000, not 24. So a lookup in soldaro.shop.Program.GoodTypes by the line's GoodData.Type most likely finds nothing meaningful. There is also a risk that inserting the same DirectOrderEntry twice adds a second OrderEntry instead of raising the count on the first.

I want a dedicated good type with ID 24 named "Товар под заказ". Its NameEditMode is none and AllowEditName returns False, because the name comes from the order entry and must not be edited in the sale. I set service = 24 in the Good enum so it lines up with that type. Other places that rely on the old value 2000 still need a look, and so does registering the type in GoodTypes. The insert path should merge repeat picks of the same entry rather than add rows. The test creates an order for two items, books an incoming DirectIO row, and saves an empty sale. It invokes browser_InsertItem twice, then checks there is exactly one OrderEntry row with a count sum of 2 and code 500019. It also checks that the type lookup resolves to "Товар под заказ".